Detaching a catalog through the SQL tools destroys it instead of detaching it. The database is dropped, so its data file cannot be attached again. A detached catalog should keep its data and log files and come back intact when attached from them.

The detach routine kills every process on the catalog and then calls Databases[DB].Drop(). That is a delete, not a detach. Drop probably removes the underlying data and log files along with the catalog, so a later AttachDatabases has nothing to work with. The fix is to call the server object's DetachDatabase(DB, false) after killing processes, which leaves the files on disk. I also see that the connection string is built with "DataSource=", while the form I want is "Data Source=". I'm correcting that while I'm here. The routine near the shrink code also returns true even after its catch block has trapped an error. It should return true only on the success path and false after a trapped exception, so callers like the attach step can tell when something failed.

The test copies rw5.mdb into the catalog file location and detaches "rw". It checks that the shop data is gone, then attaches the catalog from its data folder using rw.mdf and rw_log.ldf. Finally it asserts the shop is readable again. That pins down that detach keeps the files and that a round trip through attach works.